Randomly generated Rigellian profile pictures never get the last background (space), and the other species have the same bias. Every background should be possible for a random profile, and adding a new background later should not leave it unreachable.

Right now `_thisBG` is drawn with `UnityEngine.Random.Range((int)BG.CHAFFEE, (int)BG.SPACE)`. The int overload excludes the upper bound, so `BG.SPACE` itself is never picked. The bounds are hard-coded to the first and last named backgrounds, so any background added after SPACE would never be picked either. Using `SPACE + 1` would fix today's case but stays just as fragile. I'd rather follow the pattern the code already uses for parts like `Face.FACE_0`/`FACE_COUNT` and `Hair.HAIR_0`/`HAIR_COUNT`: draw from `BG.BG_0` up to `BG.BG_COUNT`.

This depends on the BG enum having those two members, which still needs a look. `BG_COUNT` must sit after the last real background. The texture path is built from `_thisBG`'s name, so I also need to check what name each picked value produces. If `BG_0` shares a value with another member, that name might not match a file under `ProfilePictures/BACKGROUNDS`. Krongian, Pesces and Human use the same call and the same texture path, so they get the same fix, including the comment in Human. A test should draw many times and confirm that every real background appears, including the last one, and that `BG_COUNT` never does.